In this appraisal page's code-behind, two unrelated local variables are both called `str`. One collects the pipe-separated column names for the print control's header and field text. The other is the loop variable over managed organisational unit IDs. The generic name hides what each holds and makes the print setup and the org filter harder to read. Give each a descriptive name without changing behaviour.

In the print setup, `str` is built by appending each `dt.Columns[i].ColumnName` followed by "|". It is then assigned to `print1.HeaderText` as is, and to `print1.FieldText` with the trailing separator cut off by `Substring(0, str.Length - 1)`. A separate `foreach (string str in strMorg)` walks the semicolon-split second part of `strManageOrg`. Each value is parsed with `new Guid(str)` to look up an `OrganizationalUnit`. Neither name says what it carries. I'll rename the first to `columnNames` and the loop variable to `unitId`, since those are exactly their contents.

This is a pure rename, so the logic stays the same. That includes the Substring trimming and the fact that it assumes at least one column. `strEmployee` and `hideCell` sit alongside it and I leave them alone, to keep the change focused. I need every reference updated in the same scope: the two appends, `HeaderText`, and both uses inside `FieldText`. Inside the loop, the `Guid` construction is the only use. The two variables live in different methods, so the new names can't collide with each other. I should still check that nothing else in those scopes is already named `columnNames` or `unitId`. No new test is really needed beyond confirming that the build succeeds and the print header/field text and org filtering behave as before.